On the geo-position screen the compass does nothing: the heading never updates, so the bearing toward the target never follows the phone's direction. Leaving the screen can also crash, because pressing Back and then navigating away shuts the screen down twice. The heading and bearing should track the device compass while the screen is running, and leaving should be clean.

Today Compass_ReadingChanged is an empty handler and nothing subscribes it or starts the compass. CompassProp therefore never changes, and CalculateBearing only runs from other paths. Stop is called from both Back and OnNavigatedFrom. It calls _audioService.Stop() unconditionally and later nulls the audio service, so the second call throws NullReferenceException. I'll make that call null-conditional rather than add a "stopped" flag, because the rest of Stop already guards its services, such as the Bluetooth service, with null checks. I'll also update the doc comment to mention the compass feed.

In the start path, next to IsRunning = true and before the first GetCurrentPosition, I'll subscribe the handler and start the compass at SensorSpeed.UI. The handler keeps the last reading in _lastestCompassReading, sets CompassProp from HeadingMagneticNorth and recalculates the bearing. Stop unsubscribes the handler. Whether it should also stop the compass, and what Compass.Start does if it is started twice or the device has no compass, still needs a look. The handler also runs often, so CalculateBearing must cope with having no position fix yet. A test should write a compass reading and check that CompassProp and the bearing follow it, and check that Back followed by navigating away does not throw.